The colour fields in the table colour list only go by unclear names in the code. The table-section colour picker reads each entry's hex through one of them. The fields should have readable Turkish names (name and colour), and the picker should use them. Nothing should change for users: the same colours, labels and "Renksiz" option.

The colour picker in the table-section screen builds one Choice per entry of MasaRenkleri. Each Choice writes the section colour through BolumRengiYaz and sets its Back via T.C on the entry's hex. It reaches the fields as r.Ad and r.Hex. The field names of MasaRenkleri's tuple type, declared in another file, are being made explicit as Ad and Renk. Once that happens, r.Hex still names no field and the lambda will not compile, so both uses have to become r.Renk.

I could rename only this call site, or fall back to Item1/Item2. I prefer matching the declared tuple field names, because they document the table. The values are unchanged, so the written hex, the button backgrounds and the "Renksiz" choice with its Selected check behave the same. I should search for other readers of MasaRenkleri that still use the old name. A build is the main check. A test could also confirm that picking a colour stores its hex.